Loading cases for a scenario always queries as if the project id were 1, whatever project the caller asks for, so case lists for any other project come back wrong. Loading a second scenario can also disturb the cached case table of a scenario already loaded, and the report's sort-value copy checks the wrong destination columns when skipping the case id column. Case loading should honour the requested project, leave each scenario's cached rows intact, and copy sort values into the correct columns.

The project id is dropped in two places. The scenario manager's LoadCase ignores projId and always passes 1 to the report-group LoadCase. There, loadScenarioCases calls SetupLoadCases(1) regardless. I will pass projId straight through in the manager. In the report group I will record it in a new field, currentProjectId, set at the top of LoadCase, and use it in SetupLoadCases. A field is the smallest change because loadScenarioCases only takes scenId. The inScenId_1 handling stays as it is: it is bound from currentUser.ScenarioId and then overwritten with scenId.

caseDataTables caches one table per scenario and LoadCase reuses an entry, so a cached table must not be changed later. loadScenarioCases, however, starts from CasesDt, and after an earlier load CasesDt is probably the same object stored in the cache. MakeCaseTable and fillDataTable would then probably rebuild or refill that cached table. If caseDataTables already holds CasesDt, I will replace CasesDt with a Clone, which keeps the schema and gives a fresh table, before building. On the first load the cache holds nothing, so the existing CasesDt is used as before.

In the sort-value copy, the case-id check reads destRow.Table.Columns[i], but the sort columns in the destination probably begin at offset 3. So the check looks at the wrong column, and a case id column among the sort columns is skipped three steps late, if at all. I will index with 3 + i.

Tests should cover three things. Loading with a project other than 1 binds that project id. Loading scenario B does not change the rows or columns of scenario A's cached table. A destination whose sort region contains a case id column skips it when copying.